The CalcImageN.jpg file saved in the calculations folder after a measurement holds only the bare grey ultrasound image. The calipers and the result text (for example "V: ... ml") that the user saw on screen are not in it. The saved image should match what was on screen, with the calipers and results drawn over it, so it can serve as a record of the measurement.

Today SaveCalculationsImage copies the image bitmap and saves that copy as CalcImage{n}.jpg. The calipers and the result text are drawn by RedrawAllEntities onto gOverlayGraphics, which is probably a separate surface, so the copy never receives them. The fix that uses the existing drawing code is to point gOverlayGraphics for a moment at a Graphics created from the copy, call RedrawAllEntities, dispose that Graphics, and restore the original overlay. Writing a second set of drawing routines just for the file would drift away from what the screen shows. RedrawAllEntities may touch other state, so that needs a check. I also want to open the file myself with File.Create and save to the stream, so the handle is released cleanly and a test can reopen the JPEG right away.

The test should load CalcImage1.jpg and look for yellowish pixels (R and G each more than 80 above B). It checks the second caliper around column 200 at rows 248 to 252, and checks the "V:" text inside a region near the top left. JPEG compression blurs colours, so pixel ranges and loose colour thresholds are needed rather than exact values. The screens pass the folder path with a trailing backslash, so the test should call InitializeCalculations with that form too.